The power-up spawn code in PlayerHealth picks a random integer offset, copies it into a separately named float, and then builds the spawn position from that copy. The two names make the code read as if two values are involved. It should be tidied so it is easier to read, and the spawn behaviour must stay exactly the same.

Today the code draws Xzcor with the integer overload Random.Range(20, 60), so the value is 20 to 59 with the maximum excluded. It then copies Xzcor into the float PowerUpSpawn and adds that copy to both the player's x and z, with y lifted by 1.5. The copy only widens an int to a float, so a separate variable adds nothing. I plan to assign the call straight to a single float named offset. The tempting shortcut is to write float literals such as 20f and 60f, but that would pick the float overload, which includes the maximum and returns fractional offsets, and that changes behaviour. The int arguments must stay so the comment about 20 to 59 is still true.

Powertype, the spawn gate and the tag lookups stay as they are. A test should check that the offset is always a whole number from 20 to 59 and is applied equally to x and z.